Several view models in RPM2_ViewModel use placeholder local names that say nothing about what the variable holds. The port forwarding option class has `array`, `text` and `flag`, and the MAC address, shutdown-save and override-LID code has more of the same. To learn what a bool called `flag` guards, a reader has to trace every assignment. I want these locals renamed to say what they mean: the split octets, the capitalised protocol, whether disposal is skipped, and so on. Behaviour must stay exactly the same. This matters because nobody can change this code with confidence when its intent is hidden.

In the port forwarding option class, the SourceIp and DestinationIp setters split the incoming value on '.' into a local called `array`. They then hand its first four entries to the four octet properties. The Protocol setter builds the capitalised string in `text` and writes it to both `_protocol` and the model. The constructor keeps a bool `flag`. It sets `flag` to true before the early return when `CreateOption` yields no options model, and again after the model and `CurrentElement` are set up. The finally block calls `base.Dispose(true)` only when `flag` is still false, so disposal happens only when something throws partway through. None of this is wrong, but the names hide the intent. The comments even have to explain what "the flag" does.

The fix is purely to rename. `array` becomes `octets`, since each element feeds an IP octet. `text` becomes `protocol`. `flag` becomes `skipDispose`, because its only job is to stop the finally block from disposing. I am keeping the try/finally pattern instead of restructuring it into a catch that disposes and rethrows. Restructuring would change control flow around the early return and exceptions, and I want no behavioural change here. The comment in the constructor that talks about "the flag" needs updating so it names `skipDispose`.

The same kind of renaming applies in other view models. The MAC option uses `order` for the parsed Order, `hasErrors` for the error-count indicator and `upperValue` for the upper-cased octets. The unsaved-items close path uses `saveFailed`. `SaveCurrentPersonalityWithOverrideLID` uses `canClose` for its return value and `edacsSystemIndex` for its loop counter. In each of these, comments that mention the old name should follow the new one.

Edge cases stay exactly as they are, and I must not alter them. The IP setters still need at least four dot-separated parts, or indexing throws. The Protocol setter still throws on an empty string because of `Substring(0, 1)`. The constructor still returns with the model field null when there is no options model. A rename does not touch any of this. I only need to make sure that every use of each local is renamed consistently, so the compiler does not bind to something else or fail.

Tests should pin down the behaviour before and after the rename. Setting SourceIp or DestinationIp to a dotted address should fill the four octet properties. Setting Protocol to "tcp" should store "Tcp" in the view model and in the model. Constructing the option when no options model can be created should leave it undisposed, with a null model.